Several parts of the main menu never appear. The licence agreement is never shown on first launch: it is silently marked as accepted, and that first launch skips setting up the special offers. The starter-pack special offer popup never opens. The leaderboard button is always hidden, so the leaderboard cannot be reached. The Restore purchases button stays hidden even for players who have not restored yet. All of these should show when their conditions call for them, so players can read the licence, see offers and restore purchases.

In StartAction, when the "LicenseAccept" pref is not 1, the code hides licenseAccept, writes the pref itself and returns. The player never sees the licence, and the early return means the offer setup further down only runs on a later call. I want the branch to show the dialog and return, and leave recording acceptance to the dialog's Accept. As far as I know, UIMessageBoxLicense records acceptance and calls StartAction again, so the offers get hooked up in the same session. I still need to confirm that path before I rely on it, and I'll update the summary comment to describe it.

Three other spots in the file are hard-coded to hide things. The special offer method fills in its price texts and then calls popup.SetActive(false), ignoring its val argument, so I'll pass val through. In the method that toggles menu buttons, btnLeaderBoard is always set inactive while its neighbours follow !val, so it should follow !val too. For the restore button, the "Restored" check sets btnRestorePurchasing correctly, but an unconditional SetActive(false) right after it overrides that result, so that line goes. I'm keeping the existing check itself and only removing the line that undoes it.

Tests should cover these cases. A fresh profile shows the licence dialog, and the offers appear after Accept. A second launch skips the dialog. The offer popup matches val. The leaderboard button is visible whenever achievements is. The restore button is visible only while "Restored" is 0.